The lab form's annotation palette code still refers to the old pick-stage enum and its old member name. It also leaves a loop variable untyped. Other files already compare against the renamed pick-stage type, so this file needs to follow suit so the project builds consistently and palette commands behave as before.

When the palette is not being reopened, the palette command handler blocks the command if a projection pick is in progress. It does this by comparing annotationProperties.PickStage against ProjectionAnnotationPickStage.Inactive. Elsewhere in the same form, the Delete handling and the properties control now compare PickStage against ProjectionElementPickStage.None. The type that PickStage returns has probably changed, so the old comparison likely no longer compiles or is meaningless. I'll use ProjectionElementPickStage.None here so the check reads "any pick stage other than none". That matches the Delete handler, and the same condition keeps blocking commands.

The palette-state loop over the enum values declares `command` with no type. The `.Cast(Of ...)` happens to yield the right type, but an explicit `As ProjectionAnnotationPaletteCommand` makes the intent clear and is robust to inference settings. A test should confirm that a palette command is refused while a pick is active and accepted when the stage is None.